Removing a hardware setting stored in the registry is unreliable. One setting class keeps returning the old value from memory after removal, and the JSON-stored setting does not delete its registry entry. After removal, reads should fall back as if the value was never set.

The existing remove override deletes the named value from cachedHydraKey and nulls the key so the next access reopens it. It never clears _value, though. Any getter that checks the in-memory _value first will probably keep handing back the deleted value until the process restarts. The JSON-serialized setting class writes with JsonUtils.toJson through cachedHydraKey.SetValue but has no remove override of its own. Whatever the base implementation does there needs a look, but it evidently does not delete this registry value.

I'll give the JSON class its own remove, mirroring the existing one. It lazily opens the key with RegistryUtils.getTelbeNoHardwareSettings when the key is null, calls DeleteValue with throwOnMissing false so removing an absent value is harmless, then drops both the key and _value. The existing remove also gets the _value reset.

Tests should cover both classes:
- set, remove, then read returns the default or empty result.
- the registry value is gone.
- calling remove twice, or on a never-set setting, does not throw.